In FlamingoDie, the quaternion that the feather effect spawns with is named Ang5. The name says nothing about what the value is for. Readers have to decode it before they can see that the feathers spawn unrotated. It should carry a descriptive name so the spawn code reads plainly, with no change in behaviour.

FlamingoDie spawns Feathers in two places. One is at hit.point after a tagged collider is hit; there it bumps Pointcontrol.pointCount and destroys the hit object. The other is at transform.position after scheduling its own destruction. Both build Quaternion.FromToRotation(Vector3.up, Vector3.up) into a local called Ang5. Up-to-up is the identity, as the existing comment says, so the value is simply "feathers spawn unrotated". The name Ang5 hides that, and the "5" suggests there are sibling angles that do not exist here. I'll rename it to featherRotation in both places. The same cleanup is happening in sibling scripts such as moveforward, Flytouchdown and TextPopUpBig2, so the naming should feel consistent across them.

I'm deliberately not swapping the call for Quaternion.identity, even though that is equivalent. Keeping the expression makes this a pure rename with no behavioural question to review. Each local is scoped to its own block, so using the same name twice doesn't collide. Nothing new needs testing beyond confirming the script still compiles and the feathers spawn as before.